The script context comes up empty. Its constructor builds nothing, so a script has no instrument tree to resolve dotted names against, no worker, no state, no run mode and no Config entries. A script that names the scope, the generators, the analyzer, the pattern generator or the device finds nothing to command. Creating the context should give a usable script tree with the instrument models, the device and the save settings, ready to build and run. If any part fails while this is being set up, nothing half-built should be left behind.

Right now the OOBatContext constructor is empty. The fields wrk, batTop, Funcs, State, RunMode, SaveX, SaveSeparator, Config, scope, awgs, ana, pat, dev and rnd all stay null until something else fills them, and I don't see anything that does. ReleaseResources still disposes a list that includes pwr, sio and spectrum. Those three fields are declared but never assigned, so they are always null there, and only the null check keeps the loop from failing.

The name resolution in OOBatCmd (DecodeBat, reached from GetData when a parameter has no name yet) walks the script's instrument tree. With batTop null, or empty, no dotted name can resolve. Store also reads ctx.wrk.Execute, so a null worker would fail on the first compound assignment. The context has to own a populated tree from the moment it exists.

I plan to build everything eagerly in the constructor and not create pieces lazily on first use. Lazy creation would scatter null checks through the evaluator and the document code. The worker comes first, because the instrument models take it. I create OOScopeControl, OOAwgControls, OOAnaCtrl and OOPatCtrl with a null window, which is their script form. They share this worker, and they go under batTop, named "Script", together with a fresh OODevice and a Config node. Config holds SaveX and SaveSeparator. Their current values are copied into wrk at startup, and OnSaveX and OnSaveSeparator hook their events, probably to keep wrk in step later. State is read-only, with four presets in index order: Ready, Busy, Running, Break. RunMode has Debug at index 0 and Release at index 1. Funcs starts as an empty function list over the variables of batTop, so the evaluator has something valid before a document supplies its own list. I drop pwr, sio and spectrum outright because the script tree does not carry them. Building them only to dispose them again would be wasted work, and leaving them as null fields only confuses the dispose list.

The risky case is a model constructor throwing partway through. I wrap the body in a success flag and a finally block that calls ReleaseResources when the flag is false. That method already skips nulls and handles wrk separately, so any prefix of the construction is torn down cleanly. The worker's ProgressChanged handler is attached before anything else can fail, so the cleanup path still needs a look: does it detach that handler, or is dropping wrk enough? The order matters as well. wrk has to exist before the models, and SaveX and SaveSeparator have to exist before their values are copied into wrk.

Two things have to change alongside this. RaiseEvent on OOBatFunc becomes public, because code outside that class, probably the evaluator or the function list, needs to fire the event. Any remaining reference to pwr, sio or spectrum elsewhere in the project has to go, and I need to search for them. The document window is also getting a device handler that stops a busy script when the device disconnects, and a master handler that does nothing. Those rely on ctx being the fully built object.

A test should pin down the following:
- A new context has batTop named "Script" with the scope, awgs, ana, pat, dev and Config in that order.
- Config holds SaveX and SaveSeparator.
- State is read-only with its four presets.
- RunMode defaults to Debug.
- wrk.SaveX and wrk.SaveSeparator match the settings.
- Disposing afterwards nulls every field.
- If construction is forced to fail midway, the resources already built are released and no exception other than the original one escapes.